Attention-worthy notifications are split across two kinds today: the Overview page's alert list picks up only Diagnosis notifications, while toasts pick up only Toast ones. The two can disagree about what needs the user's attention. Both should react to the same alert notifications.

Right now the Overview builds its alert list from `Context.State.RecentNotifications`. It keeps only `IpcNotificationKind.Diagnosis` entries that are not in `_dismissed`. It drops a `key_expiring` notice when that company is already in the expiring set. It also drops notices whose code matches their company's `PauseCode`. It then groups the rest by `(Code, CompanyId)`. Meanwhile `NotificationPresenter.IsToast` checks for `Toast`. I'm moving to a single `Alert` kind, so both places must test for it. Otherwise the Overview silently shows nothing.

I considered accepting both the old and new kinds. I'm not doing that: it keeps the split alive, and the old members are probably going away. Only the kind predicate changes; the dismissal, expiry de-duplication, pause-code and grouping filters stay as they are. I still need to check the service-side code that emits notifications and search for any other use of `Diagnosis` or `Toast`. A test should cover three things. An `Alert` notification appears on the Overview. Other kinds do not appear. The dismissed, `key_expiring` and pause-code filters still apply.